The map's villains event help button does nothing when tapped. After its first automatic showing, the event's help page should open from that button. Without this, a player who has dismissed the help once has no way to read the event's help again.

The map's event buttons are wired in one place. VillainsPlayButton already opens the villains prepare window through manager.OnOpenVillainsPrepare, and DropHelpButton is wired as a transition that opens a window. The villains help button on the map has no wiring at all. The challenge probably shows the help by itself the first time, and after that the button is the only way back to it. I'll register VillainsHelpButton the same way DropHelpButton is, with TransitionType.OpenWindow. On the map there is no window underneath, so opening works and pushing isn't needed. TransitionButton probably supplies the event_help URL bound to the active villains event's id, but that still needs a check.

The test should go through the whole flow: tap positive on the encount window and see the web view appear, close it to reach the prepare window, then back out until no window is left. After that, tapping VillainsHelpButton must settle a WebViewWindow whose Url equals UrlHelper.DefaultBindWithId(event_help, id).

The support window's help, inquiry and terms buttons get PushWindow transitions for the same reason: when the pushed page closes, the support window comes back.